The image helpers in the screen-generation module have collected some clutter. A parameter list has the confusing name `paramtit`. The image gallery load passes a bare `10` as its load mode, where other calls name the stored procedure through `Enums.StoredProcedure`. Several methods also build objects they never use: a stream in the single-image upload, a one-item list in the full upload, and a data-call result fetched after the docs-image update. I want this file tidied to match the naming cleanup going on in the neighbouring modules, with no change in behaviour, so the code reads plainly and misleading leftovers stop suggesting work that never happens.

In the gallery-loading routine, the parameter list for `BrilelinGetDataProc` is named `paramtit`. In the non-job branch the load mode is set to the literal `10`. Elsewhere in the file, `Enums.StoredProcedure.UpdateDocsImage` is passed by name, so the magic number stands out. I'll rename the list to `pValues` and set the mode from `(int)Enums.StoredProcedure.GetImages`. I'm assuming `GetImages` exists in the enum with the value 10. I need to confirm that before relying on it, because a different value would silently change which procedure runs. The job branch still uses `998`. I'll leave that literal alone unless the enum already has a clear matching member, which still needs a look.

Three dead locals come next. In `BrilelinSingleImageToAzure`, a `MemoryStream` wraps `p_bytes`, but the upload uses `Convert.ToBase64String` on the bytes directly. The stream is never read and never disposed, so removing it is pure cleanup. In `BrilelinFullUpload`, `tmp_image_list` receives `p_item` and is never used afterwards. The call object takes its fields straight from `p_item`. In the docs-image update, `tmp_data_call` reads `BrilelinReturnDataCall` after the await and discards it. A property read could in principle have side effects, so I'll check that getter. Probably it is a plain accessor, in which case dropping the read is harmless.

I'm not touching any public signatures in this file, so callers don't change. The sibling cleanups rename `pBrilelinGlobals` to `pPageControls` and fix `BrilelinSIngleAudioToAzure` to `BrilelinSingleAudioToAzure`. Those have their own call sites and a test reference. This file's edits are internal to the method bodies, so nothing outside it needs to move.

For tests, the key thing to pin down is that the gallery load still passes the same numeric mode as before. A test could assert that `(int)Enums.StoredProcedure.GetImages` equals 10, or check the mode that reaches `BrilelinGetDataProc` with the groupid parameter. The existing Azure upload tests for single and full images should keep passing unchanged. Those tests should show the dead stream and list never affected the payload.